A service method that returns a stream (an IAsyncEnumerable<T>, such as ILibrarySearchService's ReadVariantReportIds, which yields pages of ids) is not usable through the host's POST /api/{service}/{method} route today. The dispatcher hands the stream object straight to the JSON writer instead of the items it yields. Callers should instead get a JSON array of everything the stream yields, in order, just as they would from a method that returns a list. That would let such methods be called over HTTP and tested end to end through the host.

ApiDispatcher invokes the bound method and, if the return value is a task, awaits it. It then reads the task's Result property, treating VoidTaskResult as no result. Whatever comes out goes to WriteAsync as a 200. Nothing handles a result that is an IAsyncEnumerable<T>. The stream object itself reaches the serializer and is never enumerated, so the caller does not get the items it yields.

After the task is unwrapped, I check whether the result's runtime type implements IAsyncEnumerable<> and take its generic argument. I look at the runtime type's interfaces rather than the declared return type, because the declared type may be Task<IAsyncEnumerable<T>> or a concrete type. I then call a private static generic ToListAsync<T> through MakeGenericMethod, since T is only known at runtime. It uses await foreach with WithCancellation(context.RequestAborted), so an aborted request stops the enumeration. It collects the items into a List<object?>, and that list is what gets written. Buffering the whole stream is acceptable because the result is written as one JSON body anyway. An exception thrown while enumerating happens inside the existing try, so it probably still becomes a 400 with its message. A null result skips the check. The class summary should say that a stream is written as the list of what it yields.

A test should call ReadVariantReportIds through the host with a filter on field 952b. It should flatten the pages returned and assert they hold exactly the expected copy ids. That replaces the test that enumerated the service directly in a scope.